The add-in code that talks to the Visual Studio automation object is full of explicit casts that add nothing: casts to the automation interface on values that already have that type, and casts to object before type checks. This makes the status-bar update and the code-preview and query-builder launches harder to read. I want these call sites simplified, with exactly the same behaviour as today.

Right now changeStatusBarText casts applicationObject.DTE to EnvDTE._DTE before setting StatusBar.Text. The entity and XML-definition preview branches, and the "Build Relation Query" case, wrap applicationObject in ((EnvDTE._DTE)...) before passing it to CodePreview or EntityRelationQueryBuilder. The DTE property probably already returns a type that exposes StatusBar, and applicationObject is probably declared as an automation interface those constructors accept. If so, the casts are no-ops that only add parentheses. Similar clutter exists elsewhere: a cast to object before an is EnvDTE.CodeClass check, and temporaries like want and ecm that are used once and then discarded. Cleaning all of these together keeps the style consistent.

Before dropping each cast I still need to check applicationObject's declared type. If it were object, removing the cast would break the build. I also need to look at the constructor overloads of CodePreview and EntityRelationQueryBuilder. An overload taking a broader type could otherwise be picked silently. I could keep a single cast in a shared helper instead, but that keeps the noise the cleanup is meant to remove. Because this is intended as a pure refactor, the checks are simple. The project must compile, the status bar must show the message, and each preview or builder window must open bound to the same IDE instance as before.